In the password reset flow, the two read-back results are stored in variables whose names say "write successful". In practice, success is when both are false. Readers easily misread the success condition. The variables should be named for what they actually report, so the check reads correctly.

After writing the password and calling SaveToEEPROM, the reset flow reads back two values. One is the session status from ReadSessionStatusOnline(_SSSParameterAddress) and the other is the password status from ReadPasswordStatus. The reset counts as successful only when both values are false. The existing comment says so: both statuses read back as 0, and a read with no data also gives false. The locals are called isSessionWriteSuccessful and isPasswordWriteSuccessful, so the condition "both == false" looks like "both writes failed". That is backwards, and it invites someone to "fix" the logic wrongly.

I'm renaming them to isSessionOpen and isPasswordSet, which describe what the reads return. I keep the comparisons to false as they are instead of rewriting them with negation, so the behavior and the explanatory comment still line up exactly. This is a pure rename. Nothing else references these locals, so no test needs to change. Any existing test of the reset outcome should pass unchanged.